In the basket order view, the minimum lot and step come out as zero when the first row has no order or instrument, so nothing gets applied. A failed background submission is swallowed silently and the progress bar never moves. Import errors only reach the console. All three should behave sensibly and be logged through the usual mechanism.

In the lot and step pass over `this.ypj.aumh`, the running `amount` and `num2` are seeded only when `i == 0`. If row 0 fails the basket-item or instrument check, they stay at zero, and a later positive value can never lower them. I will seed from the first row that actually passes the check, using a local flag. I prefer this to seeding from `decimal.MaxValue`, because if no row qualifies the values should still stay at zero. A test should give a first row with no instrument and check that the minimums come from the second row.

The background submit has a bare `catch`. It swallows everything, so a failure never calls `this.actionBar.hvi()` and the progress looks stuck. I will catch `Exception`, leave `ThreadAbortException` alone because that is cancellation, and otherwise log it through `Utils.LogException` and advance the bar null-safely. The import handler's `Console.WriteLine` switches to the same logger. The matching panel in `App.Panels` gets the same fixes, and its doc comment is updated to say the bar also advances when the submit throws.